Tapping a server in the "Select Demo Server" dialog logs into the wrong one. The dialog lists the servers alphabetically by name, but the server that gets used follows the order the server sent. The tapped entry should decide both the URL and the credentials.

Right now the click handler uses e.Which as a direct index into _demoServerList, both for ServerUrl and for Username and Password. The dialog, though, shows the servers sorted by ServerName. The sorting probably happens where the items are built, and I still need to confirm that. So when the server returns the list in seed order (Zulu, Alpha, Mike), tapping position 2, "Zulu server (jdoe)", gives the entry at raw index 2, which is Mike. The user then lands with the wrong URL and the wrong account.

I'll resolve the tapped position the same way the dialog orders its items: OrderBy ServerName, then ElementAt(e.Which). I'll take the result once and use it for the URL and both credential fields, so they can't drift apart. Sorting _demoServerList in place would also work, but only if the dialog keeps sorting by the same key, so the two places must share one key. Ties on ServerName are a risk only if the two sort calls break ties differently; OrderBy is stable, so the same input should give the same order. The test should check that the dialog shows Alpha, Mike, Zulu, and that choosing 2 logs in as jdoe, which is "Hello John".